When the player presses stop on the free or paid automatic character-adding, the coroutine loops keep adding characters anyway. Stopping should pause the adding without ending the loop, and adding should pick up again on its own once the stop is lifted.

The free and buy coroutines in clickAddChara each loop over `yield return waitTime`, then call `add()` and check whether the run is over, ending with `yield break` when it is. Nothing in the loop looks at the stop state. Pressing stop probably sets `systemSaveObj.freeAddCharaTime` or `buyAddCharaTime` to -2, but the loop never reads it, so characters keep coming. I could `yield break` when I see -2. That kills the coroutine, though, and resuming would then need a restart somewhere else. I'd rather keep the loop alive. On each tick, if the matching field is -2, I `continue` and go back to waiting. Otherwise I run the existing add-and-finish block unchanged inside an else.

The free loop must check `freeAddCharaTime` and the buy loop must check `buyAddCharaTime`. Mixing them up would let stopping one pause the other. A test should start a run, press stop, advance time, and assert that the character count does not change. It should then clear the stop and check that adding resumes. The config change to `autoClickCharaAddSpeed` and the flyer test's new timer expectation ("01:59") go with this. I still need to confirm that stop really writes -2 to these fields.